The test that checks terminating the active process ends an FPGA compile is racy. Yosys finishes this small design almost at once, so the compile may end before Terminate is called. The test should reliably exercise termination of a process that is still running.

TerminatingTheProcessEndsTheCompile starts CompileAsync on the FpgaService and right away calls Terminate on the ActiveProcess from IApplicationStateService. Because the real Yosys handles this design in milliseconds, the process has often already exited by then. In that case the test checks nothing about termination and may be flaky. I could try to build a design heavy enough to keep Yosys busy, but that stays timing-dependent and slows the suite. The simpler fix is to point the resolved YosysToolchain's Executable at a small shell script in a fresh NewFolder that just sleeps for 60 seconds.

The script needs a shebang line and user read and execute bits, which I set with File.SetUnixFileMode. That ties the test to Unix. The rest of the project probably already assumes that, but it is worth a check. The existing assertions should then show that the compile ends promptly after Terminate, well before the sleep would finish. No production code needs to change.